When the first-logon check is switched off, a user's first logon still skips file-type association setup. That happens because creating the first_logon.sett marker makes CheckFirstLogon return true, even though no logoff occurs. With the check disabled, the first logon should apply associations normally, so new users get the correct defaults without a second logon.

Today CheckFirstLogon creates the workspace directory if it is missing, writes the empty first_logon.sett marker, and returns true in both branches. The only thing enabledCheckFirstLogon controls is whether currentUserDISCONNECTING runs. The caller treats true as "skip associations". So with the check disabled, the user is neither logged off nor given associations on that first logon. That is the bug the existing comment describes. An exception still returns false, and that path stays as it is.

The smallest fix is to return enabledCheckFirstLogon from both creation branches. The marker is still written, so a later logon sees that the file exists and takes the normal path. True now only means that a disconnect was actually triggered. I could instead skip writing the marker when the check is disabled. That would change the behaviour when someone turns the check on later, so I keep writing it. The summary doc and the inline comment need updating to match. A test should cover four cases. With the marker absent and the check disabled, the method returns false and the file gets created. With the check enabled, it returns true and the disconnect is triggered. Each of these should be run both with and without a pre-existing directory.